Several test fixtures each carry their own copy of a helper that runs a query against the panel's database and returns the first value. The copies drift in small ways, and one takes no parameters at all. I want a single shared version that every fixture uses.

Today PagesFixture, SignInFixture, WhmcsFixture, VpsFixture and OrdersFixture each define their own Scalar. They are nearly identical. PagesFixture's version takes only the SQL. WhmcsFixture builds its parameters with AddRange over SqlParameter objects, while the others call AddWithValue. All of them bind values as @p0, @p1 and so on. These fixtures probably all derive from PanelFixture, which already has Execute using that same @p-numbered ParamArray convention. The natural home for one Scalar is therefore next to Execute, with the same signature, so each fixture can drop its own copy. Callers that pass only SQL, such as those on PagesFixture, still bind because the ParamArray is simply empty. VpsFixture's internal call with no values also still resolves.

LyncFixture is the awkward case. Its Scalar has the same parameters but returns Integer, and VB cannot overload on return type alone. That method therefore has to be marked Shadows to hide the inherited one, and Lync's tests keep getting an Integer back. I still need to check every remaining fixture for a Scalar with that signature that would now clash. The check is that the whole test project compiles and the existing tests that read back through Scalar, including Lync's identity reads, behave as before.